The Gemini import handler has three problems. When several inspections share a PipeID, the same section is added to the model more than once. An empty Workorder overwrites the order number already taken from ArchiveRef. Expected values in observation comments are not found when they are a single digit or a two-digit whole number. Sections should appear once, ArchiveRef should survive a missing Workorder, and short numbers should be read.

In the inspection loop, `MapSection` returns the existing section instance when a PipeID repeats. The loop still calls `model.Sections.Add(section)` every time, so a reused section ends up in the collection several times. That probably produces duplicate rows or key conflicts later. I only add the section if `model.Sections` does not already contain it. That depends on reference identity, which holds because the same instance comes back. A lookup set would be faster, but the section counts here are small and the collection type stays the same. The comment above it needs rewording to match. `INS_OrderNumber` is assigned from ArchiveRef first and then set to Workorder without any check. An empty Workorder therefore wipes out a valid ArchiveRef. I now assign Workorder only when `string.IsNullOrEmpty` is false, so Workorder still wins when both are present.

The comment regex `\d+.+\d` needs at least three characters: a digit, at least one other character, and a closing digit. So "5" and "12" never match, and `decimal.TryParse` fails on the empty match. `\d(.*\d)?` matches one digit, or a run from the first digit to the last, which still covers values like "12.5". Tests should pin down four things: a repeated PipeID gives one section, an empty Workorder keeps ArchiveRef, a present Workorder overrides ArchiveRef, and the comments "5", "12" and "12.5" each parse.